The shared view models and the workhour model refer to the ordinary (non-absence) registration type under several different names: Workhour, Work, Normal and WorkHour. These should all refer to one agreed value so the code builds and every check treats ordinary hour registrations the same way.

In this view model, the wage and daytime clearing and the page-title switch compare `currentItem.RegType` against `HoursRegistrationType.Workhour`. Sibling files compare the same property against `Work`, `Normal` and `WorkHour`. A single enum probably cannot have all four spellings, so some of these either fail to compile or point at a different member than intended. I am settling on one name, `Hours`, and pointing every reference at it. I am not keeping aliases, because aliases would leave the mix of names in place. The behaviour itself stays as it is. Wage, wage comment and daytime are cleared only for ordinary hour registrations when the rules are off, and absence entries keep those fields. The title uses `HourNew` when `Id <= 0` and `HourEdit` otherwise.

The same rename has to reach the `IsAbsence`/`RegType` setters in the workhour model and the save, wage-filter and category code. A nearby notification check also moves to `Created`/`Updated`, and other files probably need the same. Tests should check three things: an ordinary registration with `ShowWageToUser` off has its wage cleared, an absence registration keeps its wage, and setting `IsAbsence` to false maps back to the ordinary type.